The repositories' method for fetching the default configuration is called GetDefaultConfiggg, a typo-like name that is awkward to read, search for and call. Give it a clear, consistent name across every repository and all of its callers, with behaviour unchanged.

In this export configuration repository, GetDefaultConfiggg returns the default configuration, and the static GetDefaultConfigStatic builds a repository from ExportConfigRepository.GetPath() and delegates to it. The same odd name recurs elsewhere: the generic repository base declares it virtual, the numbering setup repository hides it with new, and other repositories define their own overloads taking a Document or a defaultConfigName. Because these are all one conceptual method, renaming only here would leave the codebase inconsistent and could break callers that go through the base type, so every definition and call site gets the same new name, GetDefaultConfigItem.

This is a pure rename with no change to fallback behaviour, and I keep the existing bodies as they are. The doc comment on GetCurrentConfig refers to the old name, so it has to follow. Before finishing I still need to search the whole solution for leftover references, including reflection or string uses. The real test is simply that everything compiles and existing default-config tests still pass.